The DrawingML and PresentationML element classes in the PowerPoint writer's parser, PresetShadowEffect among them, name their parameters A_0, A_1, A_2 and A_3. That tells a reader nothing about which argument is the XmlReader, the TextWriter, the element name, the WriteContext or the namespace-declaration flag. It makes the reading and writing code hard to follow and easy to misuse. The parameters should carry descriptive names across these classes. Behaviour and output must stay exactly as they are, since anything that passes arguments by position keeps working and the generated XML has to be unchanged.

PresetShadowEffect reads its prst, dist and dir attributes in the XmlReader constructor. It then walks the child content until the reader reaches EOF, using a skipped flag, and keeps only the last color child as colorKind. On the writing side, WriteAttributes always emits prst. It emits dist and dir only when they are nonzero or were explicitly specified. WriteChildren calls WriteScrgb, WriteSrgb, WriteHsl, WriteSys, WriteScheme and WritePrst in order, and each one checks colorKind. All of this logic is fine. What makes it hard to read is that every parameter is called A_0, A_1 and so on. In WriteElement, A_1 is the element name and A_3 is the boolean passed through to WriteElementCore, and nothing in the signature says so.

I'll rename by role and apply the same scheme to every sibling class so the codebase reads consistently. The constructor's reader becomes xmlReader. The TextWriter becomes writer, the string becomes name, the WriteContext becomes context, and the trailing bool becomes declareNamespaces. That last name is my reading of what WriteElementCore does with the flag. I should confirm it against WriteElementCore before settling on it. In the constructor there is already a local called reader, aliased from the parameter. Calling the parameter reader would clash with that local, so xmlReader is the right choice here. EmbeddedReference has no such local, so its parameter can simply be reader.

I considered going further, for example dropping the redundant local alias or tidying the explicit IElementWriter regions. I'm deliberately not doing that. Keeping this a pure rename means each edited line keeps its exact meaning, and a reviewer can check it mechanically. Structural cleanup can come separately.

C# callers that use named arguments are the one place a parameter rename can break a build. I need to search for calls to WriteElement, WriteAttributes, WriteChildren and the per-color Write methods that pass A_0 and the rest by name. I'll also check that overrides still line up with their base declarations. Parameter names don't have to match for an override to compile, but matching them avoids compiler or analyzer warnings. ElementBase, and probably the IElementWriter interface, should get the same names. Explicit interface implementations such as IElementWriter.WriteChildren get renamed as well, so the forwarding calls read naturally.

The edge cases are about nothing moving. The comments explain several behaviours that must survive the rename exactly. An empty attribute counts as absent. Convert throws on bad or overflowing numbers. When the kind matches but the field is null, only a newline is written. prst is written even if it was never set. In each rewritten expression the identifier must be the one that previously held the same position. WriteScrgb and its siblings still pass the same DrawingML main namespace string.

For testing, the existing round-trip output should be byte-identical. It is worth pinning a few cases. First, a prstShdw with dist="0" should keep that attribute. Second, an element with two color children should write only the last one. Third, an element with no attributes should still emit prst. Fourth, malformed dist should still throw. Running these against QuickTimeFileShape, EmbeddedReference and AnimateBehavior too will confirm the broader sweep changed nothing.